When tips are set up, the decision whether to use the early tips is made twice in the same method. If the answer changes between the two checks, the new empty tip list can be stored as the wrong session list. The decision should be made once and used consistently.

Right now the method checks `gc.sessionDataBig.finishedEarlyProTips == false && gc.debugMode == false` to decide whether to use the early tips. Later it repeats the same check when `proTips` turns out to be null. In that case it creates a new `List<string>` and, if the condition still holds, stores it as `gc.sessionDataBig.earlyProTips`. The two checks are meant to agree. But if anything in between changes `finishedEarlyProTips` or `debugMode`, they can disagree. The fallback list could then be stored as `earlyProTips` when it was not taken from the early path, or not stored when it was. The code in between still needs a look for such writes. Either way, duplicating the expression invites drift.

I'll compute the decision once into a local `early` and branch on it in both places. That ties the fallback to the path that was actually chosen. Re-reading the fields would instead follow whatever state they hold later. The comment already notes that the list is shared by reference with session data, so attaching the fallback to the right field matters for what gets saved. A test should set up session data whose early tips are null while not finished and not in debug mode, and check that the new empty list becomes `earlyProTips`. A second case, with debug mode on, should check that `earlyProTips` is left untouched.